Building the skin mod produces a pile of compiler warnings about unused variables. Every try/catch that wraps a BodyCatalog.FindBodyPrefab lookup or a per-body stat read (GetStatValueULong) declares an exception variable that nothing ever reads. This happens across the Drifter, Enforcer, Acolyte, Seeker, False Son and Void Survivor skin code. The noise hides warnings that matter. The build should be free of these warnings. Lookups and stat reads should behave exactly as they do now: failures are still swallowed silently, and the skin is skipped or the stat stays at its default.

Right now each skin registration wraps BodyCatalog.FindBodyPrefab("DrifterBody") or FindBodyPrefab("Enforcer2Body") in a try block with an empty catch. The tower-wave unlock checks do the same around userStats.GetStatValueULong with PerBodyStatDef.highestInfiniteTowerWaveReachedHard. Every one of those catches is written as catch (Exception e) in this file, and as catch (Exception e) or catch (Exception ex) in the sibling skin files. The body is empty, so the variable is declared and never used, and the C# compiler warns about it each time.

The simplest fix that keeps behaviour identical is to drop the identifier and write catch (Exception). It still catches the same type, the handler stays empty, and control flow after the block is unchanged. That means a null bodyPrefab still skips the outfit, and a failed stat read leaves highestTowerWaveHard at whatever it held before. I could log the exception instead so the variable gets used. That would change runtime output, and the comments around these blocks say the quiet skip is intended. A bare catch { } would also compile, but it widens the form beyond the current Exception filter, so keeping the type is more faithful. Suppressing the warning with a pragma would just hide the smell.

The same pattern appears in the other skin files for Enforcer, Acolyte, Seeker, False Son and Void Survivor, so I'll apply the same edit there in the same pass. Fixing one file would leave most of the warnings in place. I'll grep for any remaining "catch (Exception e" or "catch(Exception ex" forms so none are missed, including the compact one-line catch(Exception ex){ } in the Acolyte stats block.

Nothing behavioural should move, so a test really only needs to confirm two things. First, the project builds without these unused-variable warnings. Second, skin registration still skips gracefully when a body such as Enforcer2Body isn't loaded. It would also help to confirm that the unlock checks still get the default value when the stat lookup throws. It's worth a quick manual load with one of those survivors absent to check that nothing now throws past the catch.